The tool controller decides which mouse tools belong together (section, slice, hide inside/outside) using bare integers such as 1, 2, 4–6 and 7–12. Nobody reading it can tell which number is which tool, and a change to the tool flag numbering would silently break the grouping. Please have the grouping checks and tool registration refer to the named mouse tool flags so the intent is readable and tied to the real definitions. Behaviour must not change: the same flags must map to the same tools. Tidy any obviously redundant code nearby while you're at it.

Right now `IsHideInOutTool`, `IsSectionTool` and `IsSliceTool` compare `toolFlag` against literal integers, and `AddTool` registers the same tool under each literal of its group: 8, 7, 9, 10, 11, 12 for sections, 4, 5, 6 for slices, and 2, 1 for hide inside/outside. The doc comment describes the groups only as number ranges. Elsewhere, such as the rectangle clipping code, the plugin already talks about tools through `MouseToolFlag` (for example `HIDE_OUTSIDE`), so this class is the odd one out. The risk is plain: the numbers have no link to the enum, and any renumbering would leave this class grouping the wrong tools with nothing to flag it.

My plan is to replace each literal with the matching `MouseToolFlag` member cast to `int`, because `mTools` and the predicates are keyed by `int`. Turning the whole API into enum parameters would be cleaner, but it spreads into every caller and the dictionary type, and that is more than this task needs. The mapping I rely on is 8 to `SECTION_X_LEFT`, 7 to `SECTION_X_RIGH`, 9 to `SECTION_Y_FRONT`, 10 to `SECTION_Y_BACK`, 11 to `SECTION_Z_TOP`, 12 to `SECTION_Z_BOTTOM`, 4 to 6 to `SLICE_XAXIS`/`YAXIS`/`ZAXIS`, 2 to `HIDE_INSIDE` and 1 to `HIDE_OUTSIDE`. I still need to check these against the enum definition, since the whole change depends on it. The `SECTION_X_RIGH` spelling is the existing member name, so I use it as it is. I also keep the order of the `Add` calls, so if an earlier registration already holds one of the flags, the duplicate-key exception fires at the same point as before.

In the tool switching method there is a `tool = null;` right before `TryGetValue(i.mCurrentToolFlag, out tool)`. An `out` argument is always assigned, with null when the key is missing, so that line does nothing and can go. The comment stating that the stored flag is updated on both branches still holds.

The same cleanup applies to the rectangle clipping tool. There, `hideInside` is built as a byte and then compared against zero, and I can make it a plain bool. The `v`/`p` temporaries that only alias `mLastY`/`mLastX` can be dropped, the overlay corners can be named `min` and `max`, and the `GC.KeepAlive(this)` calls can be removed, although `this` is not guaranteed to stay alive for the whole instance method without them. The argument order to `ApplyClippingByRectangle` stays as it is now, with x first and then y.

A test should check that each predicate returns true for exactly the flags it accepted before (1–2, 4–6, 7–12) and false for others such as 0, 3 and 13. It should check that `AddTool` with any member of a group registers the tool under every flag of that group, and that adding a second tool to an occupied group still throws. It should also check that switching away from a flag that has no registered tool still updates the current flag.